A spare-part operate record currently holds only its tenant. It carries nothing about what happened: which product, what kind of inventory operation, how many, who did it, or any note. We want each record to capture these details so stock movements can be traced and reported.

SparePartOperateRecord today is an empty full-audited aggregate root with just TenantId, plus a protected and an id-taking constructor. Other parts of the project are filling out the request-form entity, its DTOs and the approval helper, so inventory operations will start producing records. With nothing on this entity, those records would carry no information. I'm adding ProductId and a denormalized ProductName, an InventoryOperateTypeEnum from SparePart.Core for the kind of operation, Count, Remark, and the operator as both a nullable Guid and a name. Keeping the names alongside the ids means a record still reads correctly after a product or user is renamed.

Count is decimal, not the int the form items use, so fractional quantities can be stored. I still need to confirm that this type suits the units involved. Operator is nullable because system-driven operations may have no user. The EF Core mapping, a migration, and any record DTOs probably need updating as well. A test should show that a record saved with these values reads back with the same product, type, count and operator.